The item editors save their gem, enchant, socket bonus and gear tables to "data\..." paths. The backslash separator and lowercase folder name make saving fragile wherever the data folder is named "Data" or paths are case-sensitive. Saves should land in the same Data folder on every platform.

In ItemEditor_Gems, both the save and the remove handlers rebuild gem.data from GemHash_Name alone. Each opens a StreamWriter with False, so the file is overwritten, and the path is the relative string "data\gem.data". That string hardcodes a backslash and a lowercase folder name. On a case-sensitive file system, or one that does not treat backslash as a separator, the write misses the real Data folder. It may create a stray file or fail outright. The loaders probably read "Data/..." already, but I still need to check that. I am switching both writers to "Data/gem.data".

I am not building the path with Path.Combine or an absolute application path. The rest of the code uses plain relative strings, and a forward slash works on both Windows and other systems. The path still resolves against the working directory. The same fix applies to the enchant, socket bonus and gear editors, in both their save and remove handlers. A test should save and then reload gems and confirm the entries round-trip from Data/gem.data.